Two problems in the CRM entity code need fixing. When the send time (Ora Invio) is malformed, for example with no colon or with non-numeric parts, validation throws an exception instead of reporting the usual "Il formato dell'Ora Invio risulta errato" error. Also, the anagrafica search builds invalid SQL when no dynamic filters are set but document filters are: the document conditions start with AND/OR and have no WHERE in front of them. Both cases should produce the normal validation message or a valid query.

Today the send-time validation splits `Entity.OraInvio` on ':' and calls `Convert.ToInt32` on `parts[0]` and `parts[1]` directly. If there is no colon, `parts[1]` is out of range. If either part is not numeric, `Convert.ToInt32` throws. Either way the user gets an exception instead of the message item. I will check that there are at least two parts and use `int.TryParse` for each one. The range checks I keep as they are: hours from 0 to 24, minutes from 0 to 59. `parts.Length < 2` goes first so the indexing is never reached. Extra segments such as "10:30:00" still pass, and I am not changing that here.

For the query, `AggiungiWhereFiltriDocumenti` is always called with `true`. That tells it a WHERE already exists, so its output begins with AND/OR and is bracketed. That only holds if `AggiungiWhereFiltriDinamici` actually wrote something. I will record `sql.Length` before `AggiungiWhereFiltriDinamici` runs, so I know whether it wrote anything without changing its signature. I will build the document filters into a separate StringBuilder and pass `true` only if the length changed. If nothing was written and the document part is not empty, I will prepend "WHERE ". The flag's meaning for `false` needs a quick check, but probably it emits a bare condition.

Tests should cover OraInvio values like "10", "ab:cd" and "25:00", each producing the error, and "24:00" being accepted. They should also confirm the generated SQL with no dynamic filters, with document filters only, with both, and with neither, where no WHERE should appear before the ORDER BY.